The debug shortcut that finishes a mission instantly, RightShift+L, has no test. We want coverage showing it does nothing in a normal build and, in a development build, wins the mission and shows the "MISSION ACCOMPLISHED" end panel. Without that, a regression could ship unnoticed.

The comment in the test file ties the shortcut to CInput.DebugCompleteLevel. I still need to check that method to confirm how it gates on the development build. The test harness exposes Engine.PressKey, Engine.RunSeconds and an Engine.DevelopmentBuild switch, and CLevelInit.GetMissionDoneState reports the outcome. That is enough to drive the behaviour from the outside, so no production code needs to change. This is only a new test in MissionTests.

The test should load a level with TestGame.Level and press RightShift then L with DevelopmentBuild off. After half a second the state must still be NOT_DONE, which pins the development-only guard. Then it turns DevelopmentBuild on, repeats the keys, and expects WON_OPERATORS_REACHED_EXIT_ZONE. It should also check that Program.Show() has an end-panel label line (built from c_EndPanel) containing "MISSION ACCOMPLISHED", and that Engine.Exceptions is empty. Running both cases in one test also covers a toggle mid-session.